The memory budgets in SceneBuilder2 are written as repeated `N*1024*1024` products, some as int and some as long. They are hard to read and easy to get wrong when a product grows past int range. Express them in megabytes in one uniform way, without changing any of the byte values.

Every size in the strategy code is an inline product of 1024s: the field defaults (150, 100, 50 and 1 MB), the 300 MB cap on total blob size for 32-bit, the 100/50 MB buffer limits, the 600 MB x64 floor, and the repeated "max minus 10 MB" clamps. Some of these use `1024L` to force long math, for example `cpuMem*1024L*1024L`, and others stay int. Readers have to check each one by hand to confirm it cannot overflow. I'll use a single long megabyte constant shared across the partial class, so that `cpuMem*MB` and `300 * MB` are long by construction.

`strategy_max_mem_buf` and `CycleBuf.Init` take int, so those sites need an explicit `(int)` cast. 100 MB plus an eighth still fits in int. The comparisons and clamp logic stay as they are. A test should confirm that each default, cap and clamp yields the same byte value as before, including a large `cpuMem` on x64.